The save tests pick a planet's row in the load screen by reaching into the scene and setting the row's toggle.isOn field by hand. That skips the path a player's click takes, so the tests could pass even when the real UI is broken. The same pattern is used in the building, options and production tests. The save tests should select a save row the way a press would, through the harness that drives the game, and keep checking that the planet's row is listed exactly once.

Right now SaveTests collects the CUiSavePlanetInfos rows from SSceneChooseLoad.saveRef, finds the planet's row with Single on textName.text, and writes row.toggle.isOn = true. Later it looks the row up again after the delete and sets the toggle again. In the corrupted-save test it does the same lookup inline on the scene. Setting isOn directly can fire the toggle's listeners, but it goes around Game.Do, so no frame passes and no output gets recorded the way it does for a "press" command. Every other step in these tests already goes through Game.Do. The same thing is being fixed in the other test files, where mod rows, bar cards and popup items get pressed by a predicate. So I'll use the same Game.PressOn<T>(predicate, member, value) helper here, passing "toggle" and "true".

The assertion that the row exists stays, but as Assert.Single(rows, predicate). It still catches a missing or duplicated row before the folder check, and I no longer keep a row variable. That matters after the delete: the list is rebuilt, so the old row reference would be stale. The helper looks the row up fresh on each press, which handles it. In the failed-load test the old code searched the whole SSceneChooseLoad, not saveRef. The helper probably searches scenes by component type, and I should check that it finds rows under saveRef and only those that are active.

The tests should still show that deleting the toggled save removes the _QuitSave file and keeps _QuickSave. After that, toggling the row again and pressing OnPlay has to load the planet and set GGame.isPlaying. The corrupted save still has to print "Loading failed" and leave the game not playing.